The setup opens registry keys, such as the edition's Program key for the installation path, and never closes them, so handles stay open. A PDF Architect uninstall entry that has no Publisher value can also break detection of an installed Architect. Keys should be released once read, and entries without a publisher should be skipped over cleanly.

Right now the install-path lookup opens SOFTWARE\taldario\{InstallFolderName}\Program under LocalMachine and reads ApplicationPath. If the key is missing, the value is missing or it is empty, the method falls back to PROGRAMFILES combined with the edition folder name. The key object is never disposed, so the native handle waits for the finalizer. I'll wrap it in a using block and keep the null-conditional read and the fallback as they are. The using works when OpenSubKey returns null, and the catch around it stays. Returning from inside the using still disposes the key.

In the Architect helper, the uninstall scan calls GetValue("Publisher").ToString(). An entry with a DisplayName but no Publisher throws there, and that probably stops the search before it reaches the real Architect entry. I'll treat a missing publisher as an empty string. The test fakes need IRegistryKey and the process wrapper to be disposable, and FakeRegistry needs real LocalMachine subkeys. The test should pin down that Architect is found after an entry that has no publisher.